Several injected fields across the project have names that don't match the types they hold. In the scroll-list stream, the field typed as the inertia-aware container position stream is named as if it were the plain position stream. I'd like these names brought in line with their types so readers aren't misled about which stream is being used.

In this stream class, the field injected as IContainerPositionWithInertiaStream is called containerPositionStream. It sits next to containerPositionCorrectionStream and is merged at the end of the drag-based observable, after the mouse-up handling. The short name suggests a raw position stream, which hides that inertia is involved and makes the merge harder to reason about. Renaming it to containerPositionWithInertiaStream fixes that. The field and its one use in the merge are the only references here, so both need updating together.

The field is private and injected by type with no Id, so Zenject resolves it the same way after the rename and behaviour stays the same. That also means there isn't much for a test to pin down beyond the project compiling and the scroll still receiving inertia positions. The same cleanup applies elsewhere. In UserSaveDataController, the IoService using-alias should be dropped in favour of importing Common.IO and using IIoService directly. In WantToShowHintStream, the popup state field should be renamed to match HintRewardedConfirmationPopup.